Loading a combined path keeps only the last part's actions. Earlier parts' actions are dropped, and the surviving ones keep frame numbers relative to their own part instead of to the whole path. Fish following a multi-part path therefore trigger the wrong actions at the wrong moments. The action list should hold every part's actions, each timed within the combined path.

Right now `GetPathMul` passes its own `actionList` by ref into `GetPathPoints` for each part. `GetPathPoints` assigns a brand-new list to that ref every time. So each part replaces the previous part's actions, and only the last part's list comes back, with frames counted from that part's start. If no part is processed, the caller also gets back whatever list it passed in. My fix is to have `GetPathMul` start from a fresh `actionList`, give each part its own local list, and then append that part's actions after shifting `ActionFrame` by `pathMul.GetRealCount()`. I read that count before adding the part's `PathCom`, so it covers only the parts that come before it. I expect that count includes idle frames, so a part with idles pushes later parts back. I need to check whether `GetPathPoints` hands back fresh `ActionData` objects or shared cached ones, because I change the frame in place. I will also drop the stale comment on `GetPathPoints`.

The test should build two parts. The first has idle frames plus a normal action; the second has one action. It should assert that the second part's action frame is offset by the first part's real length including idles. It should also check the total real count and the sampled points around the idle spans. The idle-index lookup in `PathCom` probably needs a look as well.